Several main-window commands misbehave. Edit > Copy removes the selected text instead of copying it, which silently loses work. File > Revert is on the menu but does nothing; it should reload the current document from its file and drop unsaved edits, leaving unsaved new documents untouched. Closing every tab except the one under the mouse from the tab context menu leaves some tabs open. Two unqualified names in the form may also not resolve to the intended types. All of this should be fixed so the UI can be driven by tests.

The Copy handler calls Document.Operations.Cut, so copying deletes the selection. The fix is to call Copy. The Revert menu item has no Click handler at all. The loop that closes every tab but the kept one walks tabDocuments.TabPages directly. Closing a tab removes it from that collection while the loop is still walking it, so it can skip pages or fail partway through.

For Revert I want a shared handler routine that reloads the current document, rather than logic in the form. The form only calls Handler.Revert(). The routine returns early when there is no current document or it has no FileName, which covers a brand-new document. It replaces the Scintilla text from the file and empties the undo buffer, so the user cannot undo back into the dropped edits. For the close loop I iterate a snapshot, TabPages.Cast(Of TabPage).ToList(), so Close can change the live collection safely. The IsNot reference check against the kept document stays as it is.

The bare Settings.Main and Path.GetFileName are probably ambiguous here, since a Common.Locations.Path and other Settings names exist. I fully qualify them as Common.Settings.Main and System.IO.Path rather than rely on import order. Tests should pin down four things. Copy leaves the editor text unchanged and puts the selection on the clipboard. Revert restores file contents, leaves the undo buffer empty, and leaves a "<new>" document alone. Closing all others leaves exactly the kept tab. The column-width box still ignores values of 2 or less.